The Denso robot pane names its status bar panels through StatusBarPanelEnum from Raltevio.Core.UI. The other brand panes, such as Staubli, address the panels by index. On activation, the pane should show the robot file name in the first panel and the tooling file name in the second, matching the other brands, without depending on Core.UI.

When the Denso pane activates, it reads the current robot and spindle file names from GeneralSettingsEntity and clears the status bar. It then calls StatusBarService.SetMessage twice, passing StatusBarPanelEnum.RobotPanel and StatusBarPanelEnum.EquipmentPanel. The Staubli pane is moving from StatusBarPosition.Left and Center to the plain indices 0 and 1. So StatusBarService.SetMessage probably takes a panel index now, and the Denso call should follow the same convention. I could keep the enum and cast it, but that keeps the Raltevio.Core.UI dependency alive for this one spot. Passing 0 and 1 matches the other brands, and the using directive can go once nothing else in the file needs it.

The mapping has to stay the same: the robot text in panel 0 and the tooling text in panel 1. I still need to confirm that RobotPanel really was the first panel and EquipmentPanel the second. I also need to check that no other code in this file uses a type from Core.UI, and whether the Mitsubishi and Motoman panes pass panels the same way. A test should activate the pane and assert that panel 0 holds the generic robot prefix with the upper-cased file name and panel 1 holds the tooling prefix. It should also cover a null file name, which should leave the name part empty.